The seeded-data test for the search screen (MSR010F010) has a condition-preview check that is unreliable. It empties the whole search-condition work table first, which can wipe rows other hosts or tests rely on. It also counts this host's rows only after the dialog and screen are gone, and it may not pick the "検索１" entry. The test should confirm that a preview leaves exactly one work row for this host, without touching shared data.

Right now the test runs "DELETE FROM MTW_SEARCH_CND_WORK" with no filter, then opens MSR010F010 and clicks the condition button for slot 1. In the MSR010F020 dialog it sets cmb002MSR010F020.SelectedValue to "1", clicks the preview button btn007MSR010F020, and closes the dialog. Only after RunSta returns, with the Using block having disposed the form, does it count MTW_SEARCH_CND_WORK rows for clsConst.CST_HOST_NM and expect 1. The count therefore reflects whatever the close and dispose path leaves behind, not what the preview wrote. If closing probably clears the host's work rows, the count no longer matches. The unfiltered delete is a blunt workaround that reaches past this host.

I will drop the delete and take the count inside the STA block, straight after the preview click and before cnd.Close(). I keep it in a local, work, and assert it after RunSta together with the existing message check. I also pick the combo entry with SelectedIndex = 1, the "検索１" entry. Setting SelectedValue to "1" only works if the combo's bound values contain "1", and I still need to check that. The index matches what a user picks, whatever the value member holds.

Without the delete, stale rows for this host from an earlier run could inflate the count. I am counting on the preview to replace this host's rows rather than add to them, and I need to confirm that in the preview code. The test should pin down that a preview writes exactly one row for the current host and raises no (E or (S messages.